The bar-width calculation in the personal summary row has doubled casts, `(float)(float)`, on the two weights. They do nothing and make the code harder to read. The arithmetic should stay the same, the weights should read cleanly, and the cleanup should match the redundant-cast cleanup elsewhere.

The row binder fills the uncharged and total text views and then computes two weights for the bar. The first, w1, is posObj.Total cast to float. The second, w2, is the gap between _Pm.MaxTotal and posObj.Total, also cast to float. Each expression applies the float cast twice in a row. The second cast converts a float to a float, so it changes nothing. It is probably left over from an earlier edit. Dropping one cast from each expression leaves exactly the same values and types.

I keep one explicit cast on each expression and do not remove both. Total and MaxTotal are probably decimal or double, which do not convert to float implicitly. Also, w2 has to stay a subtraction done in the original type before narrowing, so each expression keeps its current parenthesization. The same kind of redundant-cast cleanup is going into other files along with this one. No behavior changes. A test should check that the bar weights for a sample row are identical before and after.